Two problems in the resized scope window. Changing the triggering type in its combo box does not reliably switch the instrument between auto, normal and single trigger, as the Auto/Normal/Single buttons do. Also, the Measurements button can open another measurement window while the RF measurement window is already open. Only one measurement window should ever be open.

The triggering-type handler sets the autoTrigger, normalTrigger and singleTrigger flags from the selected index. It then checks whether the selection changed by comparing against previousTriggeringCmboBoxIndex, but it stores the new index in previousTriggeringTypeCmboBoxIndex. Because it reads one field and writes another, the change check probably does not track this combo box's last selection. Even when the check passes, it only calls getSetUp, and getSetUp resends the trigger only when the source or edge changes, so a mode change alone never reaches the instrument. I'll compare against the field the handler actually updates. On a real change I'll also call getTrigger and getsamplingRate, the same path the buttons use. I'll leave a comment explaining why getSetUp is not enough, and reselecting the same entry stays a no-op.

Measurements_Click guards only on scopeMeasureWindowIsAdded and xy. The RF setting picks which window opens, and each window sets its own flag, so an open RF window does not block a new one. Adding !RFwindowIsAdded to the guard fixes that. A test should check two things: switching the combo between modes sends the new trigger mode each time, and clicking Measurements while the RF window is open opens nothing.